Switching a job from English to metric units leaves the stack temperature in Fahrenheit. It also converts the average square root of Delta P as if it were a plain pressure, so it comes out wrong. Downstream metric calculations need both values correct after a unit change.

Today `ConvertValues` in `Job_Info` converts the traverse point slots 26 to 74, slot 25 and the other pressures. Stack temperature in slot 77 and the meter temperatures in 84 and 148 are never passed through `Conv_F2C`. Slot 24 holds the average of the square roots of Delta P, but it gets the same linear `Conv_in2mm` or `Conv_inH202Pa` as slot 25. A square root has to be squared, converted, and then rooted again. I plan to loop over 77, 84 and 148 and convert only when `Is_a_Number` is true, formatted with `Format4One`, so blank entries stay blank. Slot 24 becomes the root of the converted square in both the mm and kPa branches. I will also fix the comment there.

The unit test stays in the mm branch (113 is "False"). It should pin 77 going from "212" to "100.0" and 24 going from "1" to "5.04", which is the root of 25.4. It should also check that the empty traverse entry in 27 stays "|" rather than turning into "0".